The scale animations in GalleryTileContainer use local names that read badly. The builder variable is called `has_modifiers`, which says nothing about what it holds, and the other locals use snake_case where the rest of the C# code uses camelCase. This makes the press/release animation code harder to follow. The names should be descriptive and follow house style, with no change in behaviour.

Both AnimateReduceScale and AnimateResetScale create an AnimationBuilder and store it in a local named `has_modifiers`. That name sounds like a boolean flag, but the variable is the builder that gets `Scale` called on it and is then started on `this`. AnimateReduceScale also has `target_scale` and `from_scale` in snake_case. AnimateResetScale already uses `targetValue`, so the style is mixed even within this one file. The animations themselves work. The problem is that a reader has to mentally rename `has_modifiers` to see what is going on.

I'll rename the builder to `animationBuilder` in both methods and make the reduce-scale locals `targetScale` and `fromScale`. I'll leave `targetValue` alone. I'm keeping these as locals rather than inlining the literals or moving the shared duration and easing into fields, because the comments about the composition layer and the null start value read well next to named values. Keeping it a pure rename also keeps the review trivial. The 0.98 target, the start of 1, the 100 ms duration, linear easing with EaseOut, the composition layer, and the null start value for the reset all stay exactly the same. No existing test should need to change. At most, a check that pressing the tile still shrinks it and releasing restores scale 1 guards against a slip.